Several Odoo contact helpers misbehave. Looking up a state code for an id with no state throws instead of returning an empty code. An address holding only its state is treated as blank and dropped. Reading a currency name returns the field object's text, not the name. Contacts matching both search queries come back twice. These lookups should return sensible values.

The state-code lookup calls FirstOrDefault and then reads the code straight off the result, so an unknown id such as 0 gives a null record and throws. A null-conditional with an empty-string fallback fixes that without a separate existence query. The blank-address check compares GetField("state", null) itself to null. That field is probably never present, so the check holds for every record and a state-only address counts as blank. It should test the Value of "state_id", the same way it tests street, city and zip. GetCurrency calls ToString on the field rather than on its Value, which is inconsistent with GetCurrencyId. In the contact search, I dedupe by id with GroupBy and First so the first occurrence is kept.

For tests, I check that GetStateCode(0) returns an empty string. I save a partner under parent 11 that has only a type and a state_id, and assert that GetAddresses(11, 0) returns the parent's id followed by the new record's id. I also round-trip "USD" through GetCurrencyId and GetCurrency.